Three spots on the card form misbehave when something goes wrong. If adding a card as admin fails for any reason other than the card already existing, the error is hidden and the save quietly carries on. If a card delete fails, the error is shown, yet the card still disappears from the list as if it had been deleted. Typing anything non-numeric in the day-count box crashes the form. Each failure should be reported, or ignored harmlessly, and leave what the user sees matching the database.

In the admin save path, the insert into kartlar is wrapped in a catch for SqlCeException. Native error 25016 jumps to the update label losguncelle, which is right for an existing card. Every other error is swallowed and execution falls through to the SELECT kartno existence check and whatever follows it. The user never learns that the insert failed. I'll show "insert kartlar " with the native error, call olumsuz1() as the failure signal, and jump to losbit1 to end the save. That is the same goto style the method already uses, so it is better than reshaping the control flow. I'll also reword the comment above the existence check, since after this only non-admin saves reach it.

In textBox150_KeyUp, any non-empty text goes straight to Convert.ToInt64, so a letter, or a lone "-" typed on the way to a negative number, throws. I'll switch to long.TryParse and only move dateTimePicker5 when the text parses. Otherwise the end date stays as it is, which is the least surprising result while the user is mid-edit. The other forms are moving from Convert to TryParse in the same way, so this keeps them consistent.

In the delete handler, the catch closes the connection and shows "delete kartlar " with the error, but then falls through to the code that removes the list item. A return in the catch keeps the form values and the list item in place. I'll need to check that nothing after the catch has to run on failure; the connection is already closed there, so probably nothing does.

Tests should pin down three things. Non-numeric text in textBox150 leaves dateTimePicker5 unchanged, while a number still sets it to the start date plus that many days. A forced delete failure keeps the list entry. An insert failure other than 25016 stops the save without updating.